On the admin system-info page, the .NET process memory figure and the server uptime figure are formatted with two decimals, but the decimals are always ".00" because the fractional part is lost before formatting. Both values should show real fractional MB and hours, e.g. "150.50 MB", so administrators see accurate readings.

Right now aspnetn.Text divides Process.GetCurrentProcess().WorkingSet, an int count of bytes, by the integer literal 1048576. Integer division throws away the remainder before ToString("N2") runs, so something like 157810688 bytes comes out as "150.00 MB". serverstart.Text has the same problem: Environment.TickCount divided by (3600 * 1000) is integer math, so it only ever shows whole hours followed by ".00". The fix is to make the divisor a double literal, 1048576.0 and 3600 * 1000.0. That moves the arithmetic into floating point, and "N2" then shows real fractions. I'll also update the comments so they describe the new output instead of the truncation.

The TickCount wraparound after about 24.9 days stays as it is. I keep the comment that notes it, since fixing it is a separate concern. The try/catch around the memory read doesn't change. A test should check that 157810688 bytes formats as "150.50 MB" and that a fractional-hour tick count shows nonzero decimals.